Under Mono, when a dialog closes itself by calling Dispose, the form that opened it stays disabled. The player can no longer click or type on the screen they return to. Whatever form is left on top should always be usable again once the dialog is gone.

Main enables visual styles, runs the splash screen, and then loops forever. Each pass uses whatFormDoILoad to pick which screen to pass to Application.Run. When a modal dialog is opened with ShowDialog, the owner is disabled. On Mono, if the dialog ends by disposing itself instead of closing, the owner is probably never re-enabled. I could fix every dialog so it closes instead of disposing, but there are many of them, and it is easy to miss one. A single hook in Startup covers all of them.

I will attach a handler to Application.Idle before the first Application.Run. Idle only fires once the message queue is empty, which means any dialog that is still modal has had its chance to keep its owner disabled. The handler takes the last visible form in Application.OpenForms and enables it if it is disabled. One edge case is a legitimately open modal dialog: the dialog itself is on top and enabled, so it is left alone. Another is having no visible forms, in which case the handler does nothing. Tests should check that after a dialog disposes itself, the screen underneath accepts input again.